The pop-up manager breaks when its component is disabled and enabled again. The second enable throws on duplicate group ids, and the close-on-level-unload hook can end up registered more than once. Also, opening a new group while one is open does not reliably close all of the old one. Re-enabling and switching groups should work cleanly.

Today OnEnable fills popUpsByName with Add, which throws on a duplicate key, and nothing empties the dictionary in between. So a second enable throws before cStack is created and before the unload hook is registered. That same hook, closeIfAny, is added to BeforeUnloadLevelCoroutine on every enable with no matching removal, so it can run more than once per unload. I'll clear the dictionary and remove the hook just before adding it again, the same remove-then-add pattern used for OnPause elsewhere. I keep Add rather than the indexer so that real duplicate ids, which must be unique ignoring case, still throw. I still need to check that RemoveFunc<BaseScene> matches closeIfAny by delegate.

When a group is already open, the open coroutine calls CloseOld with whatever fromIndex is left over. That is probably a start index from an earlier partial close, so lower entries could survive. Resetting fromIndex to 0 first should make CloseOld start from the beginning of the old group. Tests should cover three cases: enable, disable, enable again without throwing; closeIfAny running once per unload; and opening a new group after a partial close, which should leave nothing of the old group showing.